The lobby scene and the player prefab have their own pared-down versions of the in-game settings screen, the customisation menu and the character's customisable parts. These are only bare canvases and placeholder renderers, so in-game settings, lobby customisation and a player's appearance do not behave like the main menu. I want the lobby and the player to use the same full setup the main menu uses, so that changing sensitivity or voice settings from the pause menu actually reaches the camera and voice chat, and player customisation has real parts to work with.

In LobbyScene the pause menu's settingsCanvas is a bare Canvas<Settings> flagged with inGameSettings, and the customisation entry is a bare Canvas<CustomisationMenu> flagged with isGameCustom. Neither has the sliders, dropdowns or categories that MenuScene builds for the main menu. The player prefab does something similar: it loops over eyeR, eyeL, suit, hat and accessory and gives each category four hidden MeshRenderers. It never sets head, body or judgeClothingList on PlayerCustomisation. MenuScene already builds all of this properly, so copying it here by hand would only drift again. I'll call MenuScene.SettingsScreen and MenuScene.CustomisationScreen on a MenuScene.Screen, passing true for the in-game variant. For customisation I'll take the CustomisationMenu component, because that is what ui.Set expects.

For the puppet I'll extend MenuScene.Puppet to take a UnityEngine.Object parent and an optional PlayerCustomisation. It will hide its items, expose head and body as MeshRenderers, add a hidden judge robe under the suits, and wire every field onto the customisation when one is given. The skin category in the menu then points at the head renderer. The parts will have three items each instead of four, which should be fine if callers only index what exists. A test should open settings from the pause menu, change sensitivity, mic volume and voice activation, and then check the camera gain, DissonanceComms.MicrophoneVolume and the VoiceBroadcastTrigger mode, with no exceptions.